The monitoring form refers to the MUC data type as KDR04ProgrammerLib.UserControls.MUCData. That data type now sits directly in the KDR04ProgrammerLib namespace, so the form does not compile against the library. The form needs to refer to the type where it now lives, and its behaviour must stay the same.

The form keeps a list, listOfMUC, of MUC data entries. It creates the list in the constructor with the fully qualified type KDR04ProgrammerLib.UserControls.MUCData. It uses the same qualified name in two foreach loops. One loop counts entries whose Index is 0 or more. The other resets every Index to -1. MUCData is plain data and not a control, so it now belongs in the library's root namespace. The MoveableUserControl list stays under UserControls. Only the three MUCData references have to follow the type.

I could add a using directive or an alias. The file already writes these library types out in full, though, so I'll keep that style and only change the namespace part of each name. The listOfMUC field declaration, and any other file that names MUCData through UserControls, probably need the same update. After that, a build should succeed, and the counting and reset of Index should behave exactly as before.